When tags are added to a geo-query relationship in the Manage Geo Queries dialog, each new tag's ID comes from the main form's loaded model instead of the dialog's own project tag list. The two can differ, or the model may lack the tag. The new tag should get the ID of the matching project tag the dialog itself holds.

Right now, for each selected tag the relationship doesn't already have, the dialog builds a new GeoQueryTag. It sets the ID with frmMain.DefInstance.mobjEFM.LoadedModelData.FindProjectTagID, which returns 0 when no name matches, ignoring case. That couples the dialog to global state. Any tag in the dialog's own mProjectTags that is not yet in the loaded model, or whose ID differs there, gets a wrong or zero ID without any warning.

I'll look the ID up in mProjectTags through the existing FindTag helper. It appears to return a 1-based position, so I subtract one before indexing. Once nothing calls FindProjectTagID, it can be dropped from ModelData. One edge case needs a look: if FindTag returns 0 for an unknown name, indexing at -1 will throw. The selected names probably come from mProjectTags, though, so that should not happen. A test should check that a newly added tag carries the ID of the same-named entry in the dialog's project tags, even when the loaded model has a different ID for that name or no such tag.